In the launcher classes, the temp-file cleanup holds the temp XML path in a local named csvPath, though the file is XML and the name is only used once. It is a misleading and redundant local. The aim is simpler, clearer code with the same behaviour, part of wider tidying across the launcher.

Both cleanup branches do the same thing. They check whether the temp file exists, built from Path.GetTempPath(), the lowercased softwarename and ".xml". Then they copy that path into a local csvPath and delete it. The name suggests a CSV, which is wrong, and the local adds nothing. I want to pass the path expression straight to File.Delete. One branch inserts an extra backslash after the temp path, and the comment above notes that Windows accepts the doubled one. The other branch does not insert it. I keep each branch's expression exactly as it is, so the existence check and the delete still build the same string.

I considered hoisting the path into one well-named local shared by the check and the delete. But I'm doing the same inline cleanup in the other launcher files, so inlining keeps the style consistent. Behaviour does not change. A test only needs to confirm that an existing temp XML is still deleted and that softwarenamefilename is still set to the lowercased name.